The test-start code no longer matches the reworked device and settings types. It still expects the old per-device class and the old hardware-reset enum, so it does not build against the new settings page. It should work with the current device collection. Hardware reset should be off only when the operator picks the "no hardware reset" option, and on for every other choice.

Right now `measure_each_device_current` and the retry loop in the start routine declare their device locals as `MpppDevice`. The loop still reads `DevId` from each entry. `enable_hw_reset` is set from `st_others._hw_reset_setting == MPHWReset.Disnable`. The others-settings class now stores `_hw_reset_setting` as `HWResetCtrl` with a default of `Reset_Pin`, and the form code works with `MPItemCollection` entries. So both the type names and the enum comparison are stale. The fix is to switch the locals to `MPItemCollection` and compare against `HWResetCtrl.VM`. I'll update the comment to match.

I'll keep the rule the same: exactly one value turns hardware reset off and anything else turns it on. I won't add a switch over every enum member, because new members should default to reset enabled. With the new default of `Reset_Pin`, a fresh config gets reset enabled. Other code may still refer to `MpppDevice` or `MPHWReset`, and that needs a look. A test should check that `VM` gives `enable_hw_reset` false, and that `Reset_Pin` and the other values give true.